Today the user/session transfer object carries a planned reading, the user's settings and the offered books. It gives no single way to ask which reading settings apply, or whether the user is partway through a book. Every caller ends up repeating its own null-checked fallback logic. It should answer both questions itself, so the client decides start rules, helps and book choices the same way everywhere.

The class already holds PlannedReading, UserSettings, BookOptions and BookProgress, and its constructor fills BookOptions and BookChoiceProgress with empty lists. The precedence I want is this: first the planned reading's Settings, then UserSettings.DefaultReading, then a built settings object. That last one starts with the Free rule, allows no help, and lists the ids of the offered books. Free is the value meant to let the reader choose to play or continue, so it is a sensible default. I build a fresh object in that case rather than caching one, so callers cannot mutate a shared instance.

Projecting BookOptions to ids needs System.Linq. PlannedReading's constructor creates Settings, but it can still be null after JSON deserialization, and UserSettings may be absent too. So each level needs a null check. IsReading only asks whether BookProgress has the book id as a key, and a null dictionary means false. Tests should pin the three-level fallback, the ids copied into the default, and IsReading with a null, a missing and a present key.